The measurement behaviour can't be used in the viewer: its source imports platform namespaces this project doesn't have, so it fails to build. It should compile against what the project actually provides, so rulers can be placed and managed from the interaction menu.

Right now the file opens by importing a long list of namespaces that don't exist in this project. These include Theorem.Core, Theorem.Core.DataFlow, Theorem.DataModels, Theorem.ComponentModel, Theorem.GlobalEvents, Theorem.Presentation and Theorem.ProjectManagement, plus the bare ProductionLayout namespace and the ILogger and Logger aliases to Theorem.Logging. Any one of these unresolved directives is a compile error. I'll drop them and keep only what resolves here. Theorem.SwapComponent stays for AlternativeComponentModel, Theorem.InteractionMenu for MenuRowMeasure, and the LayoutBehaviour alias, along with System, Unity and the XR namespaces. I won't add empty stub namespaces to satisfy the old imports, because that would only hide what the code really depends on.

The risk is that the class body still refers to a type or logger from a dropped namespace. I need to look for any Logger calls and platform types and remove or replace them. The scene builder also has to create the measurement behaviour and its measure row instead of the base behaviour. A test should pin down that the project builds and that the built scene contains a working measurement behaviour wired to the measure row.